The enum member for the single-button "OK" choice in `UserInteractionOption` is spelled `Ok`. That does not match the usual .NET convention for this button, and the enum is being brought in line with it. Once the member carries the conventional `OK` spelling, every form that shows a plain acknowledgement dialog through the dialog service has to use the new name. Without that, the WinForms Lighthouse forms stop compiling. The dialogs themselves should behave exactly as they do today: same text, captions, icons and buttons.

In this form, two dialogs go through `LighthouseApplicationSingleton.Instance.DialogService`, cast to `IUserInteraction`, and pass `UserInteractionOption.Ok`. One is the warning shown when the custom JavaScript checkbox is checked but the editor is empty. The other is the tip shown when the error-string tooltip image is clicked. The enum member is being renamed to `OK`, so both call sites have to follow. The same rename is already under way in the other forms: the MaxDiff design import/export form, the quota cell form, and the form with `imgErrorStringTip_Click`.

I want a pure rename here, not a compatibility alias. An obsolete `Ok` member sitting beside `OK` with the same value would keep old callers compiling, but it would leave two spellings in circulation. That defeats the point of the rename. So I change only the identifier. The message strings, captions, icon choices (`None` and `Information`), the trailing `null` argument and the cast stay exactly as they are. The `_tabs.SelectTab( _customJavascriptTabPage )` call after the warning stays too, so the user is still taken to the offending tab.

The remaining work is a search across the solution for every other `UserInteractionOption.Ok` reference, so nothing is missed. That includes places that compare or switch on the value, and possibly serialized or string-based uses, which probably need a look because a string match would not fail at compile time. There is little behaviour for a test to pin down. A clean build is the main check. If the enum's numeric values are persisted or compared anywhere, I will confirm that `OK` keeps the value `Ok` had.